The road center line map form opens with edit-style footer buttons: Cancel set to Edit4 and OK set to Edit0. It is a view/selection map, so it should offer only a Close button and no OK button. The other road map forms should match.

In the designer setup, MapRoadCenterLineForm sets ButtonCancelType to Edit4 and ButtonOKType to Edit0. I assume these are edit-mode footer buttons, which don't fit a map that is only viewed. The sibling MapRoadElementForm has the same pair. Another form switches to that pair in code when SelectMode is false, though only if SelectMode is cleared after construction. MapRoadCenterLineConfimationForm uses Edit5 for Cancel. So I'll give all of them Cancel as Close, and OK as None on the forms that set an OK type. I'm setting the values in the designer section rather than at runtime because this form has no mode switch that I know of. For the form that swaps in code, I'll update that branch too, so its non-select path matches.

Anything that handles ButtonOKClick or the Edit-specific cancel behaviour on these forms probably needs a look. Otherwise the old button paths could still fire, or could stop working silently. A test should open each form and check two things: the footer shows only Close, and pressing it closes the form without saving any edit state.